The experiment report's per-part scores are stored under names that are shifted by one from what they actually hold. The field called `graphScore` holds the point score, `questionScore` holds the line score, and so on down the chain. The public `TurningPointScore` returns the axis mismatch, and `QuestionRatio` holds the question score. Anyone saving or reading a report has to know this crosswise mapping, which invites mistakes. Each score should be reachable under a name that matches what it measures. The computed values, the breakdown and the overall score must stay exactly as they are today.

Right now the scoring method computes seven per-part values and stores each in a field whose name belongs to its neighbour. `AverageLowerBound` of the user readings goes into `graphScore`, but it is the point score. `AverageUpperBound` goes into `questionScore`, but it is the line score. The linear-flag midpoint goes into `lineScore` and is really the slope. The custom-marker spread goes into `slopeScore` and is really the intercept. The quadratic-flag weight goes into `interceptScore` and is really the turning point. `ComputeAxisMismatch` goes into `turningPointScore`, and the question earned/total ratio goes into `questionRatio`. The code that fills the saved result header already compensates by assigning `er.GraphScore` to `GraphPointScore`, `er.QuestionScore` to `GraphLineScore`, and so on. A test even carries a comment about the shifted field names. The behaviour is correct, but only because every consumer knows the offset.

The cause is plain naming drift, so I only want to rename, not recompute anything. The alternative the code suggests is leaving the fields alone and documenting the mapping, or fixing only the header-filling code. That keeps the trap for the next caller, and `TurningPointScore` returning the axis value is exactly the kind of thing someone will misuse. So I rename the backing fields to point, line, slope, intercept, turning point, axis and question. I expose properties with matching names, which means `GraphScore` and `QuestionRatio` go away and point and axis properties appear. I also move the -1 initialiser from `lineScore` to `turningPointScore`. The fields set conditionally on a flag are now slope, intercept and turning point, so those are the ones that should default to -1.

Everything numeric has to come out identical. In the breakdown, each string key must map to the same underlying value as before. For example, key 797 was fed `turningPointScore`, which held the axis mismatch, so it is now fed the axis field. The flag-guarded entries for keys 800 to 802 now use slope, intercept and turning point under the same conditions. The weighted sum still starts from the three unconditional graph parts. It still adds one part per flag in the same order, divides by the count, applies `graphWeight`, and adds the readings and question parts with their weights.

The risky edge is that several public names survive but change meaning. `QuestionScore` used to return the line score and will now return the question score. `LineScore`, `SlopeScore`, `InterceptScore` and `TurningPointScore` each shift by one as well. Callers of these will still compile and silently read a different number. So I have to search every use of those properties, not just the ones the compiler flags after `GraphScore` and `QuestionRatio` disappear.

The header-filling code has to change to a straight one-to-one mapping: point to point, line to line, and so on through axis and question. The existing test assertion comparing `TurningPointScore` with `GraphAxisScore` must switch to the axis property. The constructor that rebuilds a report from a saved result and its detail probably assigns these fields from the header too, and it still needs a look to confirm it reads each header column into the matching renamed field. If it was written against the old offset, the reread breakdown would shift.

For tests, the round-trip test already compares `Score` and `ScoreBreakdown()` between the fresh report and one reread from storage, which guards the reload path. I would also pin each header column against its same-named report property. That covers point, line, slope, intercept, turning point, axis and question, not only the axis one, so a future shift shows up immediately. Ideally it would use a graph with all three flags set, so the conditional scores are not just -1.